The optical-constant fields (n and k for layers 1 to 4, 2a, 3a and the substrate), along with the other numeric inputs, crash the program while the user is still typing. Clearing a box, or typing a lone minus sign or a half-finished number, throws an unhandled exception on the spot. Typing should never crash the program: incomplete input should simply be ignored until it becomes a valid number. Separately, the substrate's complex index used by the calculation is built from the layer-1 n and k fields instead of the substrate fields, so results are wrong whenever those values differ.

Every TextChanged handler in this part of the form reads its box with double.Parse and CultureInfo.InvariantCulture. Each handler also reads its partner box, so textBox_k1_TextChanged parses both textBox_n1 and textBox_k1, and textBox_n2 and textBox_k2 share the same pair of parses. Each handler then builds a Complex and stores it in ScanDaten (Nk1, Nk2, Nk2a, Nk3a, Nk3, Nk4). TextChanged fires on every keystroke. Selecting the text and deleting it, or typing "-" or "e" as the start of a number, hands double.Parse a string it rejects, and the FormatException escapes the event handler. Nothing catches it, so an ordinary editing gesture ends the session.

The fix I want is a shared helper, TryNumber, which takes the TextBox and an out double and returns whether the text parsed. Each handler becomes "if it doesn't parse, return", and the assignment into ScanDaten stays exactly as it is. I prefer this to wrapping each handler in try/catch. There are dozens of these handlers spread across several partial-class files: the AOI, PHI, rounding and H3R handlers, the min/max/delta scan ranges, and the substrate ns/ks pair all follow the same pattern. One small helper keeps every handler short and uniform, and it keeps the parsing culture in one place. I also don't want to show an error dialog on every keystroke. Quietly ignoring unparsable text matches what a user expects while still typing.

I also need to think about what happens to state on an early return. ScanDaten keeps its previous value, which is the point. The backing fields are a separate matter. If TryNumber behaves like double.TryParse, the out variable is probably set to 0 on failure, so a field such as refractiveIndex1 can briefly hold 0 while ScanDaten.Nk1 still holds the old complex value. And when the first box of a pair parses but the second doesn't, the first field is updated but ScanDaten is not. I need to check whether anything reads those fields directly rather than going through ScanDaten or re-parsing the box. The block near the top of the file, where cavityDepth2, perd, order and the deltas are read, still uses double.Parse and Int32.Parse on the text boxes. That path will still throw on bad text, so it needs a look to decide how it should handle invalid input.

That same block has a plain wiring mistake. substrateComplexIndex is built from textBox_n1 and textBox_k1, which are the layer-1 fields. The substrate has its own textBox_ns and textBox_ks, and its TextChanged handlers already feed ScanDaten.Nks from them. So the calculation silently uses the wrong material for the substrate. I'll point that constructor at textBox_ns and textBox_ks.

The same sweep touches other files. The directory-not-found message passes "{0}" straight to MessageBox.Show as if it were a format string, so it needs string.Format with the directory path. The stack-file loader should reject files shorter than 26 lines. It should report pitch conversion failures in a message box instead of the console and then stop loading. It should also parse the substrate index with the invariant culture, like the text boxes do. TryNumber must be visible to every partial-class file of the form, so it belongs on the form class itself.

A test should type "", "-", "1e" and "abc" into each of n1, k1, n4 and ns and confirm that nothing throws and that the matching ScanDaten value keeps its last good value. It should then type a valid number and confirm the value updates, for example Nk1 becoming (n, k). Another test should set the substrate and layer-1 fields to different values and assert that substrateComplexIndex follows textBox_ns and textBox_ks.